Opening file content makes every caller wrap an access mode inside a separate options object, so two types describe the same Read/Write/ReadWrite choice. The write-access check also reads an unclearly named field. Access should be expressed by one type, passed straight through.

In this file, both the open path and the create/truncate path call FileSystemExtensions.KindOf(access), get an AccessMode, and wrap it in new AccessOptions(...) before handing it to Provider.Lookup. FileOperations does the same with AccessKindOf. StrictNodeProvider then unwraps it again, comparing an unclear field against an unclear AccessMode member. I could keep the wrapper and add an implicit conversion, but that leaves two parallel types. Instead I'll make AccessOptions itself carry Read, Write and ReadWrite. Then the lookup tables, KindOf, AccessKindOf, AccessOf and OpenFile can all use it, and callers pass the result directly.

The Read/Write/ReadWrite mapping is unchanged. Combined or other values still throw KeyNotFoundException, and the inverse table still cannot collide. CheckWriteAccess becomes options != AccessOptions.Read, and LinkFileSystem passes options rather than options.Mode. Tests should confirm that each FileAccessOptions value maps to the matching AccessOptions, that only Read fails the write check, and that the truncate path still reads as empty.